Particle effects for game events such as Start, Tackle, Hit, Offsides and Touchdown come out at the wrong size. Each spawned effect should have the size meant for its own event, and triggering one event should not change how later effects look.

Right now the handler instantiates a copy of `self` into `a`, sets the texture on `a`, but writes `minSize` and `maxSize` onto `self`, the template emitter. The new instance has already been cloned before the size is set, so it inherits whatever size the template had from the previous command. The sizes lag one event behind, and the template is permanently mutated. Moving the assignment before `Instantiate` would also make the clone pick up the right size, but it would still leave the template dirty. It is cleaner to set the size on `a`, the same object whose texture is already being configured.

I should check whether anything else reads `self.minSize` or `self.maxSize` and relied on the template changing. No other file changes alongside this one, but that still needs a look. An unrecognized command leaves `a` at the template's size, which now stays fixed. A test should fire "Hit" followed by "Touchdown" and assert that the two instances have sizes 3 and 5, and that the template's size is unchanged.